The supplier-return service is split across several partial files that no longer agree with one another, so the class does not build. The supplier-credit part still resolves its own actor from a code on the request, and it calls its dependencies by names (db, clock, numbering, poster, events, idempotency, hasher) that the other parts do not share. It also uses ledger account codes without declaring them. Posting a supplier credit should behave exactly as it does today: same checks, same journal, same event, same replay on a repeated command. It should just fit the conventions the rest of the service now follows.

Today ApplySupplierCreditAsync is public and builds its own context. It calls tenant.RequireActor(r.Code) to get the actor and hasher.Hash(r) for the request hash. It then goes through a set of bare dependency names: idempotency, db, clock, numbering, poster and events. The sibling partials are moving to one shared set of fields: _db, _clock, _guard, _num, _stock, and RequestHash.Of for hashing. They also take the Actor as a parameter rather than fetching it. The void path now hashes with RequestHash.Of and checks replays through _guard.ExistingResultAsync, and the post path uses _guard, _db and _num. Because all of these are one partial class, a file that still names db or idempotency will not compile against the others. That mismatch is the real problem.

I will make the credit method take an Actor first and make it private, as VoidReturnAsync has become. The probable intent is that a public entry point elsewhere in the service resolves the actor and checks permissions once, the way the post path calls actor.Require before doing work. That wrapper still needs a look to confirm it exists and passes the actor through. I could keep tenant.RequireActor here, but then this one method would carry its own way of finding the actor. Both the dependency and the convention would drift from the rest of the service, so I am passing the actor in instead.

The dependency renames are direct. idempotency becomes _guard, keeping the same ExistingResultAsync and Record calls and the "supplier_credit.post" key. db becomes _db, clock becomes _clock, and numbering becomes _num, still calling NextAsync with the branch code plus "-CN". poster becomes _journal.PostAsync and events becomes _outbox.AddAsync. I will keep every argument to these calls unchanged, so the posted numbers, narration and event payload stay the same. Hashing moves from hasher.Hash(r) to RequestHash.Of(r). I should check that the stored hashes of earlier commands still compare correctly, or that a mismatch on old replays is acceptable.

The method uses PayableAccount, BookedPayableAccount and CostOfReturnsAccount in the journal, including the write-off debit to CostOfReturnsAccount and the credit to BookedPayableAccount against the supplier. This file needs those codes declared, so I will put them on the class as "2000", "1150" and "5200". First I must check whether another partial already declares any of them. A second declaration on the same partial class would be a compile error, and two different values would silently change which accounts get posted to.

The domain rules do not move. A voided return still throws. Money.Exact still validates the amount, and a negative amount still raises supplier_credit.negative. The open balance is still ClaimTotal minus the sum of Amount plus WrittenOff over earlier notes, and a zero or negative balance raises supplier_credit.settled. A write-off above zero with blank Notes still requires a reason. A repeated CommandId still returns the earlier note id before any read of the return.

Tests should pin several things. A credit against an open return creates a numbered note and posts a balanced journal. A partial credit with a write-off adds the CostOfReturnsAccount debit and the BookedPayableAccount credit for the supplier. Replaying the same CommandId and request returns the same id and creates no second note. A settled or voided return is rejected. Above all, the whole service must compile with every partial using the same field names.